Sounds stored as MP3 inside asset bundles do not behave like WAV sounds. Playing one through AudioManager.PlaySound should give a clip whose length matches the audio data, and the end-of-sound callback should fire once, only after that length has passed. Today only WAV assets are covered. Projects that ship music or effects as MP3, usually to save space, need the same playback and the same end-of-sound callback they get from WAV files. Without a correct clip length, the callback cannot be timed to when the sound actually ends.

The audio tests build a bundle with two WAV assets, a 0.5 s and a 1 s clip, register them in AssetPathData, and check that PlaySound's callback fires only after the clip length has passed. That path works for WAV. The clip-building code probably only understands WAV bytes, so an MP3 entry gets no usable clip, or a clip with the wrong length. Either way the callback timing, which depends on clip.length, breaks. The fix belongs in the loader that turns bundle bytes into an AudioClip. It needs to recognise MPEG audio and get its duration by walking the frames, rather than assuming a WAV header. I still need to look at how that loader picks a format, whether by extension or by header bytes.

For the test I need MP3 data I can predict exactly without a real encoder. So I generate silent MPEG-1 Layer III frames, 44.1 kHz, 128 kbps, mono, with no padding bit, which makes each frame 417 bytes. Forty frames of 1152 samples come to about 1.045 s. That value is distinct from both WAV lengths, so a loader that falls back to some default length would show up. The decoder should cope with frames whose body is all zeros, and it should count samples per frame instead of estimating from bitrate times file size.

The new test plays the MP3 and runs a few frames. It then asserts that exactly one source is playing and that its clip length is 1.045 to three decimals. After 48 frames of 0.02 s no callback may have fired. Ten more frames must produce exactly one callback, carrying the id that PlaySound returned. The bundle helper and path registration just gain the third entry, and the summary comment is updated to mention the MP3.